The row-building pass in the almanac UI uses a StringBuilder called `sig` to put together the fingerprint that decides whether the list needs rebuilding. The terse name hides what the builder is for. Across the UI code, other locals have names that are vague or that shadow something nearby, such as `selected`, `use`, `value_toggle`, `arguments` and `simple`. This makes the code harder to read and review. Rename these locals so each name says what it holds, and make no change in behaviour: the same fingerprint, the same rows, the same refresh decisions.

In the row-building method, a StringBuilder named `sig` is seeded with the presentation language, `selected`, `queryText`, the sorted `filters`, `showAdvanced`, `TierFingerprint()`, `rightWidth` and the sorted `collapsed` set. It then gathers data as groups are walked. `AddFeatureRows`, `AddPresetRows` and `AddWorldRows` receive it. Unbound config files append their path, last-write ticks and length. Server-folded rows append key, raw value and label. Host rows also append reason, `Status(native)`, section and help. Every kept row appends key, title and info. At the end it appends `selected` and a per-group row count, the string becomes `fingerprint`, and that is compared against `lastFingerprint` to decide whether to bump `revision` and rebuild. The value is plainly a fingerprint, yet the variable is called `sig`. A reader has to trace it down to the final `ToString()` to see what it is for.

I'll rename it `fingerprintBuilder`. The name follows what it produces, the `fingerprint` / `lastFingerprint` pair that already exists. I'm choosing that over something like `signature`, which would still leave the link to `lastFingerprint` unclear. I'm keeping the StringBuilder rather than moving to a list of parts or a hash. Changing how the string is built could change its contents, and the point here is that every Append call stays in the same order with the same arguments. If the order changed, a caller comparing fingerprints across refreshes could see a spurious mismatch on the first pass after the update. That would only cost one extra rebuild, but a pure rename should not cost even that.

The same cleanup covers the other UI files. In `NavigateRow`, the local `GameObject selected` becomes `focused`, because the name `selected` is also used elsewhere in the same file in the apply lambda (`selected.Contains(row)`). The profile loop drops the `item` → `profileName` copy and iterates directly as `profileName`. The preview loop stops copying `row` into `candidate` and captures `row` directly. This depends on C# 5+ foreach semantics, where each iteration gets a fresh variable, so the closure behaviour is unchanged. In the scope class, `use` becomes `number`, `value_toggle` becomes `toggle`, and `arguments` becomes `parameters`, since it holds `ParameterInfo`s and not arguments. In the entry editor, `simple` becomes `usable`, because it gates `field.SetUsable`. None of these alter control flow.

For edge cases, the one to watch in the fingerprint method is that `FileInfo` access still sits inside its try/catch, with the Append inside it, so a missing file still contributes its path, its reported write time and a zero length, exactly as before. The early `continue` for server-folded rows still appends only key, raw and label and skips the host-row appends. I need to rename every occurrence. A leftover `sig` would not compile, so the compiler catches any I miss. The helper methods take the builder as a parameter, and their own parameter names may still read `sig`. That needs a look, and renaming them to match would be nice but is not required.

The removed `candidate` copy also needs a look. The toggle lambda now captures the foreach variable `row`. That is correct on the current compiler, but it is worth confirming the project does not target some ancient language version.

A test should pin down that the fingerprint is identical before and after. Build the list twice with the same state and assert that the second pass does not increment `revision`. Then change one input, such as a file's write time or a filter, and assert that it does. For the preview toggles, clicking two different rows should add each distinct row to `selected`, which shows the closure captures per-iteration values.